When the bootstrapper is started from the installed-programs list (Add/Remove Programs), it should open on the modify/remove/repair page. Today that page is tied to a resume-after-suspend start instead. ARP launches therefore fall through to the configured initial page, which is the wrong entry point for someone maintaining an existing install.

The first-page selection runs a fixed chain of checks. A negative FinalResult goes to the Result page. Passive and layout runs skip the wizard. An uninstall uses MyConfigurationModel.UninstallState. After that, a resume type of Suspend selects ModifyRemoveRepair, and only if none of these match does the configured initial page apply. The Suspend check is the wrong trigger. A user who clicks "change" in the installed-programs list arrives with a resume type of Arp, so they never see modify/remove/repair. Meanwhile a suspended install that resumes gets sent there, even though it probably should just continue.

I'll compare Command.Resume against ResumeType.Arp instead of Suspend, and reword the ordering comment to match. I'm keeping the branch in the same place so failure, passive/layout and uninstall still take precedence. Suspend resumes will then fall through to the configured initial page, which still needs a look to confirm that's acceptable. A test should check that an Arp resume selects ModifyRemoveRepair, that Suspend no longer does, and that a negative FinalResult still wins over an Arp resume.